On the serial labelling popup, scanning a product with a Sewoo printer that cannot be reached still looks like a success. The product is added to the printed list and a toast says it was printed, although nothing came out and the user gets no sign that the Bluetooth connection failed. Also, the once-per-second focus grab on the barcode entry keeps running after the page goes away. A failed Sewoo connection should show a clear "could not connect" alert, and the product should be neither listed nor reported as printed. Focus grabbing should happen only while the page is visible.

Today the page constructor calls Device.StartTimer with a one-second interval. The callback focuses textBarcode and always returns true, so the timer never ends, even after the popup is dismissed or covered. In the print path, Yazdir awaits sewooPrint and then adds the product to Urunler without a condition. The caller then shows the "isimli ürün yazdırıldı" toast. Inside sewooPrint, the result of App.sewooSdk.Connect lands in a local islem that only gates the printing block. A failed connect returns quietly, so nothing upstream can tell the difference between a failure and a success.

The smallest fix that leaves sewooPrint's signature alone is a page-level flag, sewooBaglantiHatasi. Yazdir resets it to false at the start of each print. sewooPrint sets it to the inverse of the connect result and shows a DisplayAlert ("Bluetooth Cihazına Bağlanılamadı!") on failure. Yazdir then skips Urunler.Add when the flag is set, and the caller skips the toast. I could change sewooPrint to return a bool instead. But the Sewoo branch already sets the separate islem field, and the TSC and Zebra branches have their own patterns. A flag keeps the change local to the Sewoo path. TSC and Zebra behave as before: their functions catch their own errors, so a product can still be added after only an alert. I am leaving that alone here. One oddity is that sewooPrint declares a local named islem that shadows the field of the same name. That is unrelated to this fix.

For the timer I cannot cancel a Device.StartTimer directly. The callback has to return false. Each started timer captures a generation number, odakTimerNo. OnDisappearing increments the number, so any running callback sees a mismatch and stops on its next tick. It also sets odakTimerDurdu. OnAppearing restarts the timer only when that flag shows it was stopped. This avoids starting a second timer on the first appearance, since the constructor has already started one. The generation check also covers fast disappear/appear cycles: a stale timer that has not ticked yet exits on its own rather than doubling up.

Edge cases. The flag must be reset before each print, or a single failure would suppress every later toast and list addition. The toast check reads the flag after Yazdir completes, and that is consistent because nothing runs between those two points. No further Focus call can happen after disappearing, because the pending tick checks the generation number before focusing, which is harmless.

Tests should pin down these points. With a failing Sewoo connect, the alert appears, Urunler stays unchanged, and no toast is shown. A following successful print adds the product and shows the toast. After OnDisappearing the focus callback stops. After OnAppearing exactly one timer is running again.